Callers across the project refer to several enum members in the DAT namespace by names those enums do not have, so the code does not build. The axis enum lacks the axis names of the configurable coordinate display (X1, Y1, Z1, UR, MI, QR, MO, QZ, ST, UZ). The save-section enum lacks the many names callers pass, such as All, nichts, Tisch, Ref and Misc. The enum of position and step kinds lacks names such as Ist, Soll, IstPos and RefPos. Each of these names should resolve to the right value so the callers compile and behave as intended.

The axis enum currently ends at W. The section enum lists AllSection and the bit sections from SectionSizes through SectionMiscellaneous (1 << 11, 2048). The kind enum runs from StepsIst up to AchsFaktor = 8 and BremsFaktor = 9. Callers use other spellings for the same things, German or shortened, in mixed case, plus axis names for the coordinate display in frmHandsteuerung. None of these exist, so every such reference fails to resolve.

I could rewrite every call site to the canonical names. But there are many of them, spread over files I would otherwise leave alone, and the callers' names carry meaning of their own. For example, Save21List and SaveREFList both mean the positions section. Adding aliases inside the enums keeps the callers as they are and keeps each mapping in one place. For the section and kind enums each alias points at an existing member rather than a literal, so it follows that member if its value ever changes. The display axes are different. They are real, separate names and each needs its own value, so they become new members appended after W. Appending keeps the values of A, B, V, W and the earlier members unchanged, which matters if those values are stored or sent anywhere.

The mapping needs care. The whole-file names (All, nichts, NCCAD, InitPfade and so on) map to AllSection, which by the comment is 0, meaning nothing is restricted. Tisch maps to SectionSizes, Ref and Werkstuecknullpunkt to SectionPositions, Relays to SectionLabels, DRUCKKONFIGURATION and Misc_Ausgabe to SectionPrinting, and Printer3D and MaschineBAE to SectionMachines. Because aliases share values, ToString, Enum.GetName and Enum.GetValues become ambiguous or return duplicates. Any code that formats or enumerates these enums, for example to write ini keys or fill a list, probably needs a look. Near-duplicates that differ only in case, such as All and ALL, or RefPos and Refpos, are legal C#, but they are easy to confuse.

A test should check that every alias equals its intended target. It should also check that the existing members keep their values, that BremsFaktor stays 9, and that the ten new axis names are distinct from each other and from the existing axes.